The shake effect in the boost-purchase window appears in three places, and each uses local names that describe rotation, `_BBAction_RotLeft` and `_BBAction_RotRight`. The actions are actually horizontal translations. The names also point the wrong way: the "left" one moves +15 on X and the "right" one moves −15. Anyone maintaining or tuning this effect is misled about what it does. The variables should be named for what they really do, movement to the right and to the left, everywhere the shake is built. The effect itself must look and behave exactly as before.

In three separate spots, `WindowBuyBoost` resets `panelBuyBoostOBJ.transform.localPosition` to `originalPos`. It then builds the same shake under the comment 흔들림 연출. Each spot makes two `BBActionForTime` values with `cp_ActionManager.BBAction_MoveBy`, both with a duration of 0.01f and a delay of 0f. One has an offset of `new Vector3(15f, 0f, 0f)` and the other `new Vector3(-15f, 0f, 0f)`. The two go into a `BBActionSequence` through `BBAction_Sequence`, and the sequence gets `SetLoopCount(4)`.

The problem lies only in the names. The variables are called `_BBAction_RotLeft` and `_BBAction_RotRight`, yet the factory call is `BBAction_MoveBy`, so nothing rotates. The direction words are also swapped against the vectors: "RotLeft" holds the +15 X offset, which is a move to the right in local space, and "RotRight" holds the −15 offset. They were probably copied from a rotation-based shake and never updated. The result is misleading for anyone who reads the sequence or wants to change the amplitude or order.

I'll rename them to `_BBAction_MoveRight` for the +15 X action and `_BBAction_MoveLeft` for the −15 X action, and update the array passed to `BBAction_Sequence` in the same order. That way the sequence still runs the +15 step first and the −15 step second. A tempting alternative is to keep the names and swap the vectors so that "left" really goes left. That would reverse the first push of the shake and still leave the misleading "Rot" prefix, so it changes behaviour for no benefit. Another option is to pull the three copies into a shared helper. That is a reasonable cleanup, but it goes beyond fixing the names. I'll leave it alone and apply the identical rename in all three places so they stay consistent.

The names are method-local, so nothing outside these blocks can refer to them. Each block declares its own pair, so there is no cross-block clash. I only need to make sure every use inside a block is renamed, the declarations and the array literal alike, or the file won't compile. I'll scan the rest of the file for any other `_BBAction_RotLeft` or `_BBAction_RotRight` leftovers. I should also check whether some other window script has a shake copied from this one. It would probably benefit from the same rename, but that is outside this file.

Behaviour has to stay exactly the same. Durations, delays, offsets, sequence order and the loop count of 4 all stay as they are. The reset to `originalPos` before each shake also stays. The net displacement per loop is still zero, so the panel ends where it started.

There is no real logic to test here. Compilation is the main check. Beyond that, a manual or play-mode check should confirm that each of the three triggers still shakes the panel horizontally four times and leaves `localPosition` equal to `originalPos`. If play-mode tests exist for the action manager, an assertion on the final position after the sequence would pin down that the rename changed nothing.